Callers in the new drawing and document code need a way to write PDF text through the facade, flushing by default, without passing the flag on each call. The facade also still imports Ssops, which it no longer needs as the code moves into CalvoTia.Pdf.

Today PdfFacade forwards WritePdfText(pdf, text, flush) to Objects.WritePdfText and demands the flush flag on every call. The new drawing code, such as the bitmap record handlers in the PdfDocument partial that derives from DrawingOperations, which derives from PdfFacade, probably writes many fragments where flushing right away is the normal case. Passing true everywhere adds noise. So I am adding a two-argument overload next to the three-argument one that forwards with flush set to true. I am not changing the existing signature, because current callers that pass false would then change behaviour.

The Ssops using goes away since the facade now lives entirely in CalvoTia.Pdf. I still need to check that nothing left in this file needs a type from that namespace. Overload resolution is unambiguous because the arity differs. A test should confirm that the two-argument call gives the same output and return value as the explicit true call.